The Blu-ray audio codec mapping still uses the old AudioEncoding member names (Undefined, AudioAC3, AudioDTS, AudioPCM). The enum's members have been renamed, so this mapping has to be updated to match. Blu-ray tracks must keep mapping to the same codecs as the DVD path and the pass-through logic.

This converter turns the Blu-ray metadata keys for AC3, DTS, DTSHD and LPCM into AudioEncoding values. Anything unmapped falls back to Undefined. The enum is being renamed across the project: the DVD converter, the pass-through tables and GetAudioEncoding already use Unknown, Ac3, DTS, Lpcm, Mp2 and so on. This file still points at the old names, so it is out of step with the rest. I rename the references in place and leave the mapping itself alone. The fallback becomes Unknown, AC3 maps to Ac3, and both DTS and DTSHD map to DTS, so HD tracks still count as plain DTS for pass-through. LPCM maps to Lpcm.

Unknown has to mean "no codec" here, because AddAudioCodec checks for it to skip adding a codec. I'm folding Undefined into Unknown, since GetAudioEncoding also now starts from Unknown. Other files probably still use the old names and need a search. A test should check that each of the four Blu-ray keys maps to the expected value, and that an unmapped key yields Unknown.